When a bike wheel leaves the ground mid-skid and lands skidding again somewhere else, the skid mark joins the two spots in one long streak across the gap. An airborne wheel should end its current mark strip, so a new mark begins cleanly on landing.

Right now the loop over WheelSkidData asks each wheel's collider for a ground hit. Only inside the grounded branch does it either emit a mark or reset lastSkidIndex to -1 when the tyre isn't skidding. When GetGroundHit fails, nothing happens, and a comment even says the airborne wheel keeps its lastSkidIndex on purpose. So the next mark added after landing is probably treated as a continuation of the old strip and bridges the jump.

The fix I want is small. I add an else branch that sets lastSkidIndex to -1 for a wheel with no ground contact, and I rewrite the comments to match. I don't try to fade the last segment or special-case short hops. A single frame without contact ending the strip is acceptable. A test should cover a skidding wheel going airborne for at least one frame and then landing while it still skids, and check that the new mark starts a new strip rather than connecting to the old one.